The 3D screw model renders wrongly in three ways. The bottom cap of the round part faces upward like the top cap, so it disappears or shades wrong when seen from below. The head box ignores the chosen linear unit and always comes out in metres, so in any other unit the head is the wrong size next to the shaft. Two of the head's side walls face inward, so they vanish or look dark. The model should render closed and correctly lit from every side, with the head scaled in the same unit as the shaft.

The cap loop builds each slice at centerY from four points, p00, p10, p11 and p01. When the inner radius is zero, p00 equals p10 and the slice becomes a triangle; otherwise it is a quad. Both branches pass true as the orientation flag to createTriangel and createRectangle. The cap at centerY is the bottom one, and I expect the top cap passes true as well. If so, both caps wind the same way and share a normal direction, and the bottom one faces +Y instead of -Y. The fix is to pass false in both branches and note in the comment that the flag is the reverse of the top cap's. I still need to check the top cap's call to be sure it uses true. Flipping the flag seems better than reordering the points, because the helpers already take the flag for this purpose and the point order matches the top cap's.

The head's sizes are Values.HeadWidth, HeadLength and HeadDepth divided by SCALE. The comment there admits this gives metres whatever LinearUnit is set to. The shaft dimensions are probably converted with MeasurementBase<Linear, MeasurementUnit<Linear>>.Convert from millimetres to LinearUnit. So if the unit is anything other than metres, the head is sized on a different scale from the rest of the model. I'll use the same Convert call from Linear.mm to LinearUnit for all three values. Before that I need to confirm that the Values head fields really are in millimetres, the way the shaft inputs seem to be. I also need to check whether SCALE is still used elsewhere and leave it alone if it is.

In the head box, every side-wall triangle passes false. The pair built from p010b, c11b, p110 and p010 and the pair built from c10b, c10, c11 and c11b are on walls whose point order runs the other way around the box. With false, their normals point inward. Setting those four calls to true makes them face outward. The other wall triangles keep false.

For tests: with a zero inner radius, every bottom-cap normal should have a negative Y component, and the same should hold for a nonzero radius. Head extents should follow LinearUnit, for example a head in millimetres should measure a thousand times its size in metres and keep its ratio to the shaft. Every head side-wall normal should point away from the box centre. It is also worth checking that the triangle count does not change.